Finding the folder of a task's latest run in the task history is written out twice. The activity page's ITaskHistory.ActivityLogPath does it, and the job list's ReImport error check repeats the same query inline. If the two copies drift apart, the activity log a user opens and the folder the job list checks for errors could differ. We want one shared definition of "latest run folder" so both places always agree.

Right now ActivityLogPath loads TaskManager's TaskHistoryTable and filters rows by TaskName. It orders them by ExecutedOn descending and takes the first. It returns that row's InstanceFolderPath combined with TaskHistoryFolderPath, or an empty string when no row matches. The ReImport handler on the job list runs the same LINQ itself with selectedItem.JobName. It checks `lastRun != null` before looking for XPlica.cds. I'll move the body into an internal static method on ViewActivityPage that takes the task name. ActivityLogPath keeps its interface shape and just forwards to it. The job list calls the helper too. It is static because the job list has no page instance and only needs a name. Internal keeps it inside the assembly.

Once the job list uses the helper it no longer has the DataRow, so the null check becomes `path1.Length > 0`. That matches, because the helper returns "" exactly when no run exists. The job list then no longer needs System.Linq, so that using goes. There is one edge case to weigh. If a run exists but its InstanceFolderPath is empty, Path.Combine returns the history root, which is non-empty. That is the same behaviour as before. Tests should cover three cases: no runs gives "", several runs picks the newest ExecutedOn, and the ReImport check treats a missing run as having no errors.